When an equipment line is returned in frmHireGHNR, the 归还 status and date are written against the wrong record. They go to whichever contract row is current in frmHire's contract list, not to the line the return form was opened for. Returning an item should mark exactly that line as 归还.

Today the return handler refreshes frmHire's HireNR data and then calls HireNRTableAdapter.UpdateStatus with "归还", the picker date, and frmHire.RKDDataGridView.CurrentRow.Cells(0).Value as the key. RKDDataGridView is the contract list on frmHire. Its cell 0 is not the key of an item line. The update therefore lands on whatever HireNR row happens to share that value, or on no row at all. The line the user chose stays unreturned.

The form is opened from the item grid, RKDNRDataGridView, whose cell 0 holds HireNRID. Its current row is still the line the user picked. Reading the key from that grid fixes the problem without changing how the form is opened. Passing the ID in explicitly would be more robust. I am not doing that, because it touches the opener as well. I should probably check that the FillBYBH refresh just before the update leaves the current row on the same line. A test should open a contract with several serials and click one line. It should then confirm the return and assert that only that HireNR row gets the 归还 status and the chosen date.